The settings dialog test, run from the main window's menu, only checks that the stored timeouts appear in the dialog and that "set to defaults" writes them. Then it closes the dialog with the Close button. It never checks the path users rely on most: editing the timeouts and saving them. A regression where Save does not persist values, or does not close the dialog, would go unnoticed. The test should also confirm that the defaults are really stored at the moment the button is pressed, and that typed-in values survive a fresh start after saving.

The test sets CheckTimeout to 7000 and CallTimeout to 9000 and saves them. It then opens Settings from the menu strip, and a WinForms timer drives the modal dialog from inside its message loop. The timer reads txtCheckTimeout and txtCallTimeout, clicks btnDefaults, then clicks btnClose. After the dialog returns, the test reloads with PHRegistryTests.ReadAsANewStart and expects 6500 for both values. So the only write under test is the defaults button, and the final check cannot tell whether the defaults were written by btnDefaults or by closing. btnSave is never pressed, so the save path has no coverage from the menu.

I plan to keep the timer approach but do more inside the tick. I record the shown values as a single "check/call" string. I click btnDefaults and reload right away, so "6500/6500" is captured while the dialog is still open, which shows that the button itself stores them. Then I type 7100 and 8100 into the boxes and click btnSave. Whether Save closes the form matters. I hook FormClosing to set a flag before clicking. If the flag is still false afterward, I close the form myself, so ShowDialog returns and the test fails on an assertion rather than hanging. Renaming the test to reflect defaults plus saving keeps it honest.

The test should pin down several things: 7000/9000 shown on open, 6500/6500 stored after the defaults click, closedBySave true, and 7100/8100 read back after a fresh start. The 7100 and 8100 values are chosen to differ from each other and from both the defaults and the earlier stored values, so a swapped or unsaved field shows up. Reloading inside the tick probably only touches the PHRegistry statics. I still need to confirm it does not disturb the open dialog's text boxes.